Sending a finished job to the server is written out separately for inventory, pre-orders and orders, and the full-inventory process borrows the inventory one through a static helper. The copies have already drifted: some mark the job as sent by JobID and others by GUID, and the inventory result box carries a fixed title instead of the process name. Every process should send its data the same way: connect, send under a progress page, report any failure, record the send time and optionally show the server's answer. Only what is sent and which method receives it should differ per process.

Right now INVTModel has a static SendInventorySRV that takes the model, the job and a job table name, and INVTFModel calls it with "STJobINVTF". It connects through MainModel.TryConnectServer, builds the scan log from GetLogRows in reverse, runs ModalWorker with "Передача данных инвентаризации", calls SendInventoryData, and on success writes SendTime with a WHERE on JobID. The success box uses the literal title "Инвентаризация". PORDModel and ORDZModel each repeat the same steps inline with their own caption, error text and BO method. PORD updates STJobPORD by GUID and ORDZ updates STJobORDZ by JobID. Each copy also calls completed on every path.

The root problem is that the steps are copied, so fixes land in one place and not the others. I want one protected SendResultSRV on the shared base model in DraneRex.Objects. It takes the job, the job table, the caption, the error text, a Func<object[]> that builds the arguments, the method name, isShowResult and completed. Using a delegate instead of a ready array means the arguments are still built only after the connection succeeds, which matches what all three copies do today. The worker runs ModalWorker<object[], object[]> and hands ev.Argument to TerminalNetConnector.ExecuteBO. PORD and ORDZ then return new object[] { result }. Their single result object should still arrive as the only argument, but I need to check how ExecuteBO spreads an object[] to be sure. Once the base class has the only ExecuteBO and ModalWorker calls, the Dialogs and Server usings can go from INVT, PORD and ORDZ, and the base file needs the Server using.

I considered keeping the static helper in INVTModel and pointing PORD and ORDZ at it. I rejected that, because a process module should not own the shared send logic. Instead, INVT keeps only a public static GetSendArgs(DB, job) that returns GUID, JobID, StartTime, EndTime, JobBase and the reversed log. INVTF calls it too, since both send the same shape to SendInventoryData.

Two behaviours change, and I am choosing them on purpose. The SendTime update now always matches on GUID. That only works if GUID is filled and unique in STJobINVT, STJobINVTF and STJobORDZ, so I still need to look at how those rows are written. The success box for INVT and INVTF now takes its title from PROCNAME instead of the literal. If either process has no connection, completed still fires, and any error, refusal or false result still goes through ErrorHandler.Report before completed.

A test should cover each process against a stubbed server. It should check that a false first result leaves SendTime unset in the job and the table. It should check that success writes SendTime to the right row by GUID and leaves other rows alone. It should confirm that the INVT log still goes in scan order, that PORD and ORDZ each still send one result object, and that completed fires exactly once on each path.